The help-reader tests don't test what users actually hit. The shipped-file test passes a full path, so it never checks how a plain help file name is found. The missing-file test expects the wrong folder when run under a test host. Both tests should check that a bare name resolves to the program's folder.

Today HelpReaderShowsTheTopicOfTheShippedFile builds a rooted path from AppDomain.CurrentDomain.BaseDirectory and "FileShredder.tdhr". Its own comment admits that a rooted name leaves the program's folder out, so the lookup that real callers rely on is never exercised. I want the test to pass the bare file name and let the help reader resolve it the way the application would. The shipped file lies beside the test assembly, so this still finds it and shows the start topic and the "SettingWindow" topic.

The missing-file test asserts that the message contains Path.Combine(Application.StartupPath, File). Under a test runner, StartupPath is probably the host executable's folder rather than the folder holding the assemblies. The reader probably resolves names against the base directory, so I expect the message text from Path.Combine(AppDomain.CurrentDomain.BaseDirectory, File) instead. I should check that the reader really uses that base so the two agree. The assertion should pin down the exact resolved path shown in the dialog, next to the FrameHelpNoFile text.